Every loot item on the field currently has the same name, "Loot(Clone)". The scripted tests find and click loot by name, so once two pieces lie on the field a test cannot say which one it means, and a check that loot has gone proves nothing if another piece is still there. Each loot item should get its own short, predictable name, numbered in the order it appears, so a test can click and check one particular piece. The loot tests should then refer to loot by these names and stay correct when more than one piece is on the field.

Right now LootController instantiates the "Loot" prefab from Resources and parents it under the loot container, but never names it. Unity's default name is therefore "Loot(Clone)" for every piece. The loot tests lean on that name everywhere: they click "Loot(Clone)", check that "show Loot" contains or lacks it, and ShootDownTransport takes the first LootImage icon it finds in the "show Loot" output. That works only while exactly one loot object exists. When a production drop and a transport drop lie side by side, "click Loot(Clone)" is ambiguous, and the icon regex can report the wrong piece.

The fix I want is in LootController: right after parenting, set the name to "Loot " plus the container's child count. The new object is already a child by then, so the first piece on an empty field is "Loot 1". Child count gives small numbers a test can predict. An instance ID would be unique, but a test could not write it down ahead of time. Leaving the names alone and having the test harness click the first match would keep the ambiguity and only hide it.

There is an edge case. Child count does not always give a unique name. If an earlier piece is removed while a later one stays, the next piece can repeat a name that is still on the field. Destroy is also deferred, so a piece removed in the same frame may still be counted. The tests below always start from an empty container or capture the real name, so they are not affected. Still, I should check how loot leaves the container before I count on uniqueness in general. The unchanged code just before the Instantiate call may also return an existing object early, and I need to check whether that path keeps an older name.

In the tests, the flows that produce a single loot from an empty field (city repair, ammo, pulse, slower, air strike, and the drone and match-boost loops) can simply use "Loot 1". The transport cases are different, because the loot's number depends on what is already there. So ShootDownTransport should capture the name as well as the icon. I'll keep it in a droppedLoot field next to the method and return the icon as before, so callers don't change shape. The regex should match the "Loot N [button]" line followed by its LootImage line. It should also restrict the icon to the kinds a transport drops (Credits, Gold, MatchBoost, Drone), so a repair or other production loot on the field is never picked up instead.

The earnings loop and the credits-value loop then click droppedLoot rather than a fixed name. The "loot left on the field holds the wave back" check asserts on droppedLoot too. Checking that the exact piece is present after six seconds and gone half a second later makes the check mean what it says. The production-bar test asserts that "Loot 1" is absent before production and present with the repair icon after.

What the tests should pin down: the first loot on an empty field is named "Loot 1". Clicking it by that name collects it and applies its effect. A transport's drop can be found and clicked by the name read from "show Loot". An uncollected drop disappears by name within the same timing as before.